Disabling the referencing button on the engine cards has no effect, because the adapter's method only reaches fragments kept in its own list, and the pages it creates never end up there. The button should be disabled or enabled on every engine card the adapter has produced.

GetItem builds a ReferencingEngineCardFragment for each page, using EngineReferenceData.ElementAtOrDefault(position) or an empty OltsReferenceData when the page has no entry, and returns it straight away. DisableReferencingButton works only on the Fragments collection, and its own doc comment admits that GetItem never adds to that list. So calling it while the cards are showing probably does nothing, and the button stays in whatever state it started in. The fix that fits this class is to register each fragment in Fragments as GetItem creates it, then return it. I also need to reword the comment so it no longer says GetItem never adds.

One edge case: the pager can call GetItem again for the same position after a page is destroyed. Then Fragments collects stale entries, and the list grows. DisableReferencingButton would touch detached fragments too, so whether that is harmless needs a look. A test should create pages, call DisableReferencingButton(true), and check that each created card's button reflects it.